Placing a building that has no road connection should not change the city's traffic or total required energy. The game values should stay unchanged until a road links the building, so the totals match what is actually running. The road-and-building test should check this.

The game values are meant to leave out buildings that have no road. The problem is when they get counted. The road conditions of a newly settled building and of its neighbours are only set while base.Settle runs. Any count of the values made before that, or during it, can be stale. Then traffic or required energy is wrong for a building that is just placed, or for one whose neighbour just got connected. My fix is to call UpdateGameValues again in Settle, after base.Settle and SetPausedConditions, so the totals reflect the final road state. Adding the recount at that single point is simpler than threading updates through every place that changes a road condition.

The existing test ARunOfRoadsOrientsToItsNeighboursConnectsABuildingAndCarriesCars is the natural place to pin this down. I record Traffic and TotalRequiredEnergy from GameManager.Instance.GameValues before buying the Lumberjack. Once it is placed with the NoRoad pause condition set, I assert that both values are unchanged.